Laser body and tail segments draw more than their own sprite. When a laser is on screen, each body or tail piece also puts the default bullet picture on top of its own, so the beam shows stray colour where the segment should be clear. A body segment should show only its thin band, and the tail only its sideways head shape. I'd like a test that catches this.

Each laser segment class's Render draws its own sprite, with layer depth LayerDepth.Bullet + 0.01f, and then calls base.Render(). That base call probably draws the bullet's ordinary sprite at its position, much like a head would, so every segment also gets a second image it shouldn't have. For a body pointing right, that puts colour to the right of the centre, where only the head should reach. For the tail, it probably adds something that reaches vertically, where only the sideways head shape should appear. The fix is to drop the base.Render() call in all three overrides so each one draws only its own sprite. I could try to make the base drawing conditional, but these overrides already do all the drawing they need, so simply not delegating is the clearer choice. I still need to check whether the base Render does anything other than draw, in case that work has to be kept.

To pin this down, the test renders a single segment alone onto a 200×200 render target cleared to black, using the same sprite batch and blend settings as normal drawing, and reads back the pixels. With the segment at (100, 100) facing right, a LaserDamy should colour a pixel a little to the left of centre and leave one just right of centre black. A LaserTail should colour a pixel to the right and leave one below the centre black.